The update check compares the installed and published versions as plain text. It can judge a newer release as older, for example 1.10 against 1.9, or offer an older one. It should compare version numbers by their numeric parts so users are offered real upgrades only.

Right now UpdateAvailable takes ThisVersion and calls CompareTo against Convert.ToString(newVersion). That is a culture-sensitive string comparison, so "1.10.0" sorts before "1.9.0". A user on 1.9 would then never be told about 1.10, and ordering across digit counts is unreliable in general. The summary comment even says the download page is offered when the site's version "sorts after" ThisVersion, which describes this bug. I'm parsing both sides with System.Version and using its less-than operator, which compares major, minor, build and revision as numbers. I'm also rewording the doc comment to say "version number is above".

The Convert.ToString call probably existed to cope with a null newVersion, since the fetch step catches its own errors. So I guard null explicitly before parsing, and a null version means no update is offered. A malformed string would make the Version constructor throw, and the surrounding try block probably reports that. Tests should pin down that 1.9 is older than 1.10, that equal versions offer nothing, and that a null value is handled.